When the map is mirrored, followers are not copied the way scenery is. Mirrored scenery lands on the mirrored cell as a normal object, but a follower's copy goes through a separate follower-creation path and is placed by its raw position value rather than its tile. The copy should be a real entry in the object table, on the mirrored tile (tile x becoming 256 − x for a left-right mirror, z likewise for the other axis), and keep the original's class, model type and owner. Without that, mirrored levels end up with followers that are misplaced or missing from the object list.

In each of the four mirror branches of TerrainMapRenderer, a kept object whose ObjectClass is OT_Followers is copied with FollowerSprites.CreateFollower. The type comes from casting ModelType to E_FollowerTypes, the owner from CInt of Owner, and the coordinate from 256.0F minus PosX (or PosZ), converted with CInt. The comment says followers mirror PosX directly, without the /16 used for scenery. After the copy, the slot in keptObjects is set to -1 so it isn't handled again. Scenery in the same branches gets a mirrored copy placed on a cell.

There are two problems. PosX and PosZ are not the tile fields, and I want the mirror to work on tiles, which are what the object list and the tests report. Also, CreateFollower is a follower-specific creation call. I would have to check whether its result is registered in GameWorld.Objects with the original's class, model type and owner. Probably it isn't, or not faithfully. So the mirrored follower either doesn't show up as a proper record or sits in the wrong place.

The fix is to copy the follower the generic way. I'll call ObjectManager.SpawnObject with the original record and the mirrored tile coordinates: 256 − TileX with the same TileZ in the X-mirroring branches, and TileX with 256 − TileZ in the Z-mirroring ones. SpawnObject takes class, type and owner from the record it is given, so I don't need a cast to E_FollowerTypes or a CInt on Owner. TileX and TileZ are already integers, so the float arithmetic and CInt go away as well. I'd rather do this than keep CreateFollower and fix its coordinate. The test and the object list describe an object by class, type, owner and tile, and SpawnObject is also what the tests use to put a follower down in the first place. I'll update the comment to say followers mirror TileX directly and that SpawnObject gives the copy the original's class, type and owner.

Some edge cases need a look. SpawnObject may grow GameWorld.Objects while I'm still in the loop. The indices in keptObjects should stay valid because slots aren't reordered, but I need to confirm that passing GameWorld.Objects(...) into SpawnObject is fine if the array is reallocated during the call. A follower on tile 0 would mirror to 256, and a follower on 128 mirrors onto itself. The old code had the same arithmetic, so both behave as before, but I should check whether 256 is a valid tile. Resetting keptObjects(index) to -1 stays as it is, so no follower is copied twice.

Nearby object bookkeeping is being tightened at the same time. ReleaseObject should destroy the mesh, as ClearAllObjects does, and the comments on both should say so. Loading a level file should clear the selection after ClearAllObjects, so a row selected before Open doesn't point at a replaced object.

The mirror test should clear all objects and spawn a Brave follower for owner 2 at tile 195,116. It should then pick the left-right mirror option and apply it. The live objects should be exactly the original at 195,116 and a copy at 61,116, both OT_Followers with the same type and owner. That checks the tile arithmetic, that the copy is a real entry in the table, and that its attributes are preserved.